The node wrappers call into native code through opaque member names such as hhh15926.hhh6758.hhh10408, so nobody can tell which native entry point a method like GetRequisiteParents or GetRequisiteAncestors relies on. Those calls should go through readable, descriptively named entry points, so the interop layer can be read and maintained.

GetRequisiteParents and GetRequisiteAncestors each wrap a native list result in a new NodeList on every call, and they reach it through hhh15926.hhh6758.hhh10408 and hhh15926.hhh6758.hhh8111. Those names say nothing about what they return. The same opaque accessor is used across the other node classes for creation, deletion, dispatch on category, kind and type, findings and tables. So this is not a local fix. The plan is to move every call site onto one named bridge type in the BayesNet.Interop namespace. Each file imports that namespace, and the call shape and arguments stay as they are.

Here the calls become NativeBridge.GetNodeSummaryHandle and NativeBridge.GetNodeNextHandle. Behaviour must not change. NodeList still gets the raw native result, and nothing is cached. Each new bridge method has to forward to exactly the same native entry as the old name, because a swapped mapping would break behaviour without any compile error. A test should check that both methods return lists with the same contents as before on a known network.